The label parameter and the FASTA files parameter both hold jagged arrays, and each repeats the same logic. That logic covers deep-copying the default, testing for modification by comparing row by row, and resetting from a copy. The shared behaviour should live in one place so that both classes keep it identical and any later jagged-array parameter gets it without another copy.

Ms1LabelParam extends Parameter<int[][]>. Its constructor stores the value and sets Default to row-wise clones. IsModified compares the lengths and then each row with SequenceEqual. ResetValue clones Default's rows back into Value. FastaFilesParam does exactly the same with string[][]. The cloning matters because callers edit the value's rows in place. A shallow default would change along with them, and IsModified would never report a change. I'll move all of this into a generic abstract JaggedArrayParam<T> deriving from Parameter<T[][]>, with a constructor taking (name, value). I'm not putting it into Parameter<T> because most parameters aren't arrays.

Clear stays in each subclass because the two differ. Ms1LabelParam keeps the channel count and empties each row, while FastaFilesParam drops every row. Values and the string conversion stay where they are. I should check that serialization still works now that [Serializable] is on the new base. Tests should edit a row in place, confirm IsModified turns true and Default is unchanged, and confirm ResetValue restores the default without aliasing it.